The quote grid view model is fragile in several ways. A stock whose market is unknown, or whose snapshot request fails, throws on a pool thread and can take down the whole application. After a refresh the grid can reselect the wrong stock, or throw when nothing is selected. A server-side sort that returns no list, or only part of the stocks, leaves rows out of order or showing stale stocks. A failed sort stops live updates and all further re-sorts. All of these should be handled gracefully, and failures should be logged.

Today SubScribeStock queues a work item that splits HqTypeCode and indexes H5CommonData.MicMarketNoDic directly. It then calls GetSpotQuoteOne and, only when a snapshot arrives, copies it, adds the push subscription and sets IsSubScribe. An unknown market key makes the indexer throw, and a failing server call throws too. Either exception escapes a ThreadPool work item with nothing to catch it, which ends the process. I want the whole body inside a try/catch that sends the exception text to UcfContext.LogError. The stock stays unsubscribed, and that matches the intent already stated in the comment. I prefer this to a TryGetValue guard because a guard only covers the dictionary miss, not a failed fetch. The sibling view models need the same wrapping.

The refresh path reuses existing row objects and rewrites their codes rather than replacing them. DataGridSelectItem is one of those rows. So by the time the code later searches StockSourceBefSort for DataGridSelectItem.ProdCode, that code may already belong to a different stock, and the selection jumps. If nothing is selected, the same expression throws a null reference. I'll capture the selected code into a local, null-tolerant, before any row is rewritten, and search with that. The same fix applies in the other view models that share this refresh shape.

In the sort task, SetDataGridSort can return null. The loop over afterSortList.Count would then throw. The server can also return fewer stocks than I sent, so the rebinding loop covers only some rows and the rest keep whatever they showed before. I'll treat null as an empty list. After the server's order, I'll append every stock from sortItemsList the server didn't return, keeping source order, so every row is rebound. Because those appended entries are my own StockBase objects, they should carry ProdName as well as ProdCode and HqTypeCode; the rebinding probably reads the name from them. The membership check inside Where is quadratic, but grid sizes are small enough that I won't reach for a set. The dispatcher callback also reads DataGridSelectItem.ProdCode unguarded, so that read needs a null check as well.

The sort runs as a Task. If anything throws inside it before the dispatcher hop, isSortingNow stays true. Going by the new comment, that flag gates pushes and the next re-sort, so one failure freezes the grid. A continuation with OnlyOnFaulted that logs t.Exception and clears isSortingNow fixes this without touching the success path. It need not be attached before settingTask.Start(), but it is. One limit: exceptions thrown inside the BeginInvoke lambda run on the UI thread and won't fault this task. The continuation doesn't cover them, and that path is worth a separate look.

The edge cases to keep in mind are these. The selected item can be null in both the refresh and the sort callback. A selected code can be missing from the new source, which falls back to the first row as the existing comment says. The server can return duplicates or codes I never sent; I don't filter those here, and that deserves a look. The server can also return an empty list, in which case the order is just the source order.

Tests should pin down several things. An unknown HqTypeCode prefix or a throwing GetSpotQuoteOne logs an error, leaves IsSubScribe false, and doesn't crash. After a refresh that rewrites row codes, the previously selected stock is still the one selected, and a null selection doesn't throw. A sort response that is null, or missing some stocks, still rebinds every row with the missing ones in source order. A faulted sort task resets isSortingNow so the next sort proceeds.